Errors caught by the "ocelot" log lines never reach the log, because the message is not printed with the prefix. Some database cursors in this class are also left open after the stored NIU and Token are read. I want the real error text logged and every cursor closed after use.

Right now the catch block calls Console.WriteLine("ocelot ", ex.Message). That goes to the format-string overload, and "ocelot " has no placeholder, so the argument is dropped. The log shows only the prefix and never the exception text. Joining the two strings fixes it, and the same mistake in the other activity's catch gets the same fix.

Two methods query the stored login and then never close the cursor. In the method that builds modelReq, I close it right after the read loop and before the SEM_NIU and connectivity checks, so every early return after the read is covered. In the method that calls DesativaNIU, I close the cursor as soon as the NIU and Token values are copied out, before the await. That way an exception from the service call, which is meant to propagate to the caller, doesn't leak it. The branch with no row gets its own close. I'd rather use a using block, but explicit closes keep the current control flow intact. A test should check that a failed call logs the exception message and that the cursor is closed on every path.